The six language DataSets are called oDS through oDS5, and a reader can only tell which language each holds by checking the comments at their declaration or the mapping in Chose_languege. Every lookup of a translated string, such as the output format or caller ID text, hides its language behind a number. I want each of these fields named after its language and every use updated to match, with no change in behaviour. Then it is clear at a glance which language a lookup reads, and mistakes like reading the wrong table are easier to spot.

In this file, the output format block picks cmbOutputFormat's index by looking up the "mcdi", "surgard" or "ademco" text in oDS2, which is the French DataSet. The caller ID block looks up "pc" in oDS1, the English one. The numbered names tell a reader nothing. oDS without a digit is Arabic, while oDS1 is English and oDS2 is French, so the numbers don't even follow the order of the combo box.

I am renaming the static fields at their declaration to dsArabic, dsEnglish, dsFrench, dsSpanish, dsGerman and dsChinese. Those comments then become unnecessary. Every reference in the other files has to follow, including the ReadXml calls, Chose_languege, the serial enable/disable checks, cmbSecondary_TextChanged and its doc comment, and the MessageBox caption. In this file, the oDS2 references in the output format branches become dsFrench and the oDS1 reference for "pc" becomes dsEnglish.

This is a pure rename, so every lookup must keep reading the same table it reads now. I am not changing which language these branches consult, even where it looks odd to read French for the output format. That would change behaviour, and it deserves its own decision. Some field names may still be missed in places I haven't checked, so a full build should catch any leftover oDS reference. A quick manual check should confirm two things: each language choice still shows the same output format and caller ID selections as before, and Chose_languege still maps indexes 0 to 5 and the fallback to the same files.